The static helper class that writes PDF content-stream operators has meaningless names. The class is ContextType, with methods such as ReplaceEditor and RemoveSolution. Call sites in the SVG renderer and elsewhere are hard to read and review. The class and its methods should be renamed so each name says what it does, with no change in behaviour.

The SVG code calls ContextType.ReplaceEditor right after it gives the graphics a fresh PdfBlockStream. It passes the stream, 0, 0, width, height and a trailing 0. It later calls ContextType.RemoveSolution to turn arc parameters into Bezier points, which are then rotated and translated with a PdfMatrix. Neither name tells a reader what the call does. The class itself is documented as stateless writers of content-stream operators plus the geometry behind them. I am renaming the class to ContentStreamWriter, ReplaceEditor to PageRotationTransform, and RemoveSolution to ArcToBezier. The class and methods are renamed, the file is moved, and every caller is updated. I am not adding wrapper aliases, because the class is internal, so no outside callers depend on the old names.

The arguments stay exactly the same, so output should be identical. The rename has to reach every call site in the project, including the glyph, form, image and field-appearance code. Callers of the other renamed helpers, such as ConcatMatrix, Rectangle and ClipNonZero, need the same update. A build that compiles cleanly plus the existing rendering tests should confirm it. A useful check is that an SVG containing an arc produces byte-identical content streams before and after the rename.